In the e-permit link dialog, linking permits when it is opened from another module to save a module association only works for a single permit. Saving builds the association from the one selected permit and ignores a multi-selection from the list. When the Epermit module opens the dialog, status validation reads the single selected permit without a null check. The status dropdown also ignores the default statuses the caller passes, because it marks every status selected and overwrites the allowed list. I want multi-permit association saves and status validation to work, and I want the caller's default statuses honoured.

Right now the dialog has three problems, and they all come from assuming a single permit. In the validation path, when `_popupOriginModule` is the Epermit module and `_statusIdsToBeSelected` is not null, the code checks `SelectedEpermit.MlaIdStatus` against the allowed list. It does this without guarding `SelectedEpermit`, so if the user picks several rows in `VesselEPermitList` and `SelectedEpermit` is null, this probably throws. `SaveVesModuleAssociation` builds a one-element `ModuleAssociations` list from `SelectedEpermit.EphId`, so a multi-selection is silently reduced to a single permit or crashes. The comment above the `_saveModuleAssociation` branch even says the record is built only from `SelectedEpermit`.

The third problem is in how the status dropdown loads. Every non-blank, non-Cancelled status is added with `IsSelected` and `IsSelectionEnable` both true. After that, `_statusIdsToBeSelected` is unconditionally replaced with every fetched status except Cancelled. The caller's default statuses are therefore lost as soon as statuses load. That also breaks validation, because every status except Cancelled then counts as allowed.

For validation, I keep the single-permit check when `SelectedEpermit` is present. When it is absent, I fail if any item in `VesselEPermitList.SelectedItems` has an `MlaIdStatus` outside the allowed list. I guard against a null list and null `SelectedItems`, so an empty selection doesn't trip the error here. Presumably other checks handle "nothing selected"; I should confirm that. I considered always iterating the list selection. But the single-selection path may set `SelectedEpermit` without populating `SelectedItems`, so preferring `SelectedEpermit` keeps the existing behaviour intact.

For saving, there is already a `GetSelectedPermits()` helper in this class that yields permit ids. I'll use it and project each id into a `VesModuleAssociationDetail` with the same `VesId`, `AssociationTypeId`, `SourceName`, `RelatedTo` and `IsDeleted` values as before. I need to check that it returns ids of the right type for `RelatedId`, and that it covers both the single and multi-selection cases. If it returns null or empty, I return early, before `AddIsBusy` and before the cancellation token is replaced. That avoids leaving a busy indicator set and avoids sending an empty request. The comment above the `_saveModuleAssociation` branch should then say the records come from the selected permits.

For the dropdown, I want a status's selected and enabled state to depend on whether it is in the allowed list, with everything selected when no list exists. I assume a `CheckForSelectionEnable(attributeId)` helper in the class already expresses that; I need to verify its handling of a null or empty list matches. The overwrite of `_statusIdsToBeSelected` should only happen when the caller provided nothing, meaning null or empty. An empty list from the caller is treated like no list, which seems right, since an empty allowed list would block every link. Cancelled stays excluded from both the dropdown and the fallback list.

Tests should cover several cases. Validation should reject a multi-selection containing one disallowed status and accept an all-allowed one, with `SelectedEpermit` null. Saving two selected permits should send two association details with matching `RelatedId`s. An empty selection should send nothing and not change the busy state. Passing default statuses should leave only those dropdown entries selected and enabled, and keep `_statusIdsToBeSelected` equal to the caller's list. Passing none should select everything except Cancelled.